The WPF About window's code-behind uses names that do not match the rest of the codebase. The license is held in an all-caps field, LICENSE, and the license link caption is built up in a one-letter local, t. That local is first set to an empty string and then reassigned straight away. The Windows Forms About dialog and the internet helpers have the same all-caps habit. I want these names made readable and consistent, with the caption text and link behaviour left exactly as they are, so the two About dialogs are easier to read and keep in step.

Right now the WPF About window's constructor stores aboutLicense in a private field named LICENSE. It builds the hyperlink caption in a local t, which it declares as an empty string and then immediately sets to "Fenvevel ". A switch on the field appends "Free", "Open Source" or "Commercial", and the default case falls back to "Free". After that, " License" is appended and the result goes into labelActionLicense.Inlines. The labelLicense_Click handler passes the same field to ZalsaRixInternet.GetLicensesAddress. None of this is broken; the names are just poor. LICENSE reads like a constant, and t says nothing about what it holds.

I'll rename the field to license and the local to licenseTitle. The throwaway empty-string assignment goes, and the variable is declared with its starting text. I'm keeping the switch rather than collapsing it into a lookup. The comment says the mapping deliberately matches the Windows Forms dialog: unknown values read "Free" while the link still uses the stored value. Restructuring it here would make the two drift apart. The click handler has to follow the field rename.

The same cleanup goes into the related code so the naming agrees across it. The Forms dialog gets its LICENSE field and its FORM and BITMAP locals lowercased. The LICENSE parameter of both GetLicensesAddress methods becomes license, and EmailUrl's add becomes mailbox. Because C# allows named arguments, callers that pass this parameter by name would be affected by the rename. A quick test should pin down that each enum value, plus one out-of-range value, still produces the same caption ("Fenvevel Free License" and so on) and still passes the unchanged value to GetLicensesAddress.